The ITF-14 bearer bar width setting gets lost. Bearer bars come through, but the width a user chooses for them has no effect on the rendered barcode link. The chosen width should carry through so that the rendered link honors it, just as it already honors the bearer bar style.

Where the barcode object is filled in from the incoming settings, everything is copied across: inter-gap, wide-to-narrow ratio, start/stop visibility, SetItf14BearerBar, tilde processing and the Codabar characters. The exception is the bearer bar width. A comment at that spot even admits that SetItf14BearerBarX has no effect for this reason. The fix is to assign itf14BearerBarWidth to SetItf14BearerBarX next to the bearer bar style and drop the stale comment. I am not adding a special case in the renderer, because keeping the same copy pattern as every other field is simpler.

Copying the value alone is not enough, because the width also has to reach the link. The code that builds the name/value collection puts out "BearerBars" but has no entry for the width, so it needs a "BearerBarWidth" entry read from SetItf14BearerBarX. Whatever parses that parameter on the other end probably needs a look too. A test should set a non-default width, build the link, and check that "BearerBarWidth" carries that value.